When a record is read from its byte buffer, several fields come out wrong. The generator header repeats the bytes of the active node, and the options position and node count are read from the same place. Each field should come from its own slot so the parsed values match the data.

The constructor reads namesInstance and activeNode with ResourceLoader.AttachActivity at offset and offset + 4. It then reads generatorHeader with ResourceLoader.GenerateResource at offset + 4, which is the same spot as activeNode. It reads optionsPosition at offset + 12 and nodeCount at offset + 12 as well, so those two share a start. The first two offsets suggest AttachActivity consumes 4 bytes, so the header should start at offset + 8. GenerateResource probably consumes a wider field, and 12 bytes per entry fits. That puts optionsPosition at offset + 20 and nodeCount at offset + 32. I still need to confirm both widths against the two helpers.

I am only moving start positions, not changing which helper reads which field, so the types stay as they are. One edge case is a buffer too short for the new layout. Whatever bounds check the helpers or callers make needs a look, since the record now ends past offset + 32. A test should build a buffer with a distinct value in each slot, parse it at a non-zero offset, and check that every field gets its own value and none overlap.